The rank save and load code in GameManager stores the JSON text in a throwaway local called temp_Var before using it. That adds noise and an unclear name. The aim is to tidy it so each method reads as a single direct step. Saving and loading should work exactly as they do now.

SaveRankData serializes rank_ with JsonUtility.ToJson into temp_Var and then writes that string to Rank_Data_File_Path + Rank_Data_File_Name. LoadRankData reads the file into temp_Var and deserializes it into rank_ as Rank_Data. It only does that after an earlier branch that returns early, probably when the file is missing. The local appears only in the next statement, so it does nothing, and the name temp_Var says nothing about its contents. I'll inline the expressions directly into the File.WriteAllText and JsonUtility.FromJson calls. The other option is to keep a local with a better name, but for a value used once that is still clutter. The early-return branch and the path concatenation stay as they are.

The order of the serialization and file I/O steps is the same, so file I/O and any exceptions behave identically. This is the same kind of cleanup as the stray semicolon and the redundant Vector3 initialisation elsewhere. A save-then-load round trip of rank data should give back the same contents, which is the check worth keeping.